The listen-key helpers in the BasketTrader Binance code are hard to read and partly misleadingly named. GetAccountDataAsync does not fetch account data: it calls the same listen-key endpoint as the keep-alive helper, only with a different request method, so its name hides what it really does. Locals such as _postData, which holds a response rather than post data, and _cmdString add to the confusion. I want the method named after its real job and the locals named consistently with the other request helpers, such as query, url and response, with no change in behaviour.

GetListenKeyAsync builds a URL from BaseUrl and a resolved path plus an empty command string, calls ExecuteMethodRequest, and then checks the reply. A reply shorter than 5 characters returns one fallback string. A reply containing a certain resolved marker returns another. Otherwise the reply is deserialized into ListenKey and its listenKey field is returned. KeepAliveListenKeyAsync and GetAccountDataAsync both append the key to the same resolved path (6516) and differ only in the method string they pass, 5294 and 5304. So GetAccountDataAsync is really the operation that ends the listen key, and CloseListenKeyAsync is the name that says so. The locals copy an older pattern: _cmdString for the query, _url, and _postData for what is actually the server's response.

I'm keeping this to a rename only. Every StringResolver id, the length check and the deserialize-and-null-check path stay exactly as they are, so behaviour cannot shift. I'm using query, url and response because the neighbouring request helpers are moving to those same names, and that keeps the three helpers in step. Renaming _listenKey to listenKey produces listenKey.listenKey, which compiles fine because one is a local and the other is a member. I'm also leaving the separate declaration and assignment of query in GetListenKeyAsync alone.

GetAccountDataAsync is private static, so any callers live in the same class, which may be partial across files. I still need to find each call site and point it at CloseListenKeyAsync, or the build breaks. A test should confirm that each helper still sends the same URL and method string as before. It should also confirm that GetListenKeyAsync still returns the same values for a short reply, a reply containing the marker, and a valid JSON reply.